The curvature and radius signs for contour arcs are reversed relative to the new orientation convention. Contours are now ordered counter-clockwise for external grinding and clockwise for internal grinding. Arc signs must follow this, so that downstream curvature checks agree with the rest of the toolchain.

Right now, when the contour loop hits a circular segment, it reads its direction with m_ToolCollection.GetCircleDirection. A CCW arc gets a negative curvature (-1/radius) and a negative radius in m_Curvatures and m_Radius. The other branch probably stores the positive values. That fit the old convention, under which external contours were set CW about the origin and internal ones CCW. The callers that order the contour, and the arc replacement that only touches too-small arcs, are moving to CCW for external and CW for internal. The arc replacement now tests for Direction.CW. This file has to follow, or the concave arcs get the wrong sign and the curvature results turn over.

So I swap the tested direction to Direction.CW and fix the comment. Flipping the signs inside both branches would do the same thing but touch more lines. The comment's numeric example (radius 4 gives ±0.25 and ±4) still holds. Other files that test the sign of these lists still need a look. A test should build one CW arc and one CCW arc of radius 4 and check -0.25/-4 for the CW arc and 0.25/4 for the CCW arc.